When the AI picks a random player hero to target and that hero is already targeted by another AI hero, the selection returns null. Callers can then end up with no target. The AI should always get a usable target, and it should prefer heroes nobody is targeting yet.

Right now the method draws a random index into _userHeroesOnParty. It then checks whether any entry in _aiHeroesOnParty already has that hero as CurrentTargetBehaviour. If one does, it calls AssignRandomOneByOneCharacters, throws away the result, and returns null. So a collision leaks null to the caller, and the recursive reassignment probably has side effects the caller never asked for. A retry loop or recursion that returns its result is the obvious fix. But either would spin forever, or recurse without end, once every user hero is already targeted.

Instead, on a collision I'll filter _userHeroesOnParty down to the heroes that no AI hero currently targets, and pick one of those at random with the same _rnd. If that list is empty I'll keep the original pick, so the AI doubles up rather than returning nothing. A test should check three things: a collision yields an untargeted hero when one exists, a fully targeted party returns a non-null hero, and no path returns null. An empty _userHeroesOnParty would still fail at the first index, so that case is worth checking separately.